The cube wizard should suggest a related table only when the source table has a relation to it that joins on that table's whole primary key. A relation on some other column, such as a customer's name instead of its number, must not count. Nothing currently pins this rule down, so a later change to key matching could quietly start suggesting wrong joins. I want a test that fixes this behaviour in place.

The decision rests on SourceTable.IsTableInTableRelationAndHasMatchingKeys. A table can hold several TableRelations that point at the same target. The rule I want to keep is that at least one of them has conditions on the target's key columns, not just any relation to that target. I build the smallest setup that tells the two cases apart. Customer (18) gets a No_ column and a Name column, and an index with id 1 whose only key column is No_. I read that index as the primary key, though I still need to confirm that index 1 is what the check treats as primary. Sales Header (36) gets a Sell-to Customer No_ column.

First I add a LeftOuter relation that joins Sell-to Customer No_ to Name and assert the check returns false. Then I add a second relation on the same table that joins it to No_ and assert the check returns true. Keeping both relations in the list also covers the case where a wrong relation comes first and a correct one follows: the check has to look at every relation, not only the first. I use ids 1 and 2 for the SourceTableRelation entries so they stay distinct. The key here has a single column, so this test does not cover multi-column keys where only some columns are joined. That case may deserve its own test later. It needs imports for SourceStructures and Enums for JoinType, and no production code changes.